Containers don't work yet. The inventory field starts out null, and adding an item, destroying the contents, or checking for a shop's unpaid goods all throw. Shops keep overflow stock in a chest and need to know whether a customer is carrying their goods out. Containers need to hold items properly and answer those questions, including for containers nested inside other containers.

Right now Container only declares an Inventory and stubs Add, DestroyContents and ContainsStolenItems, which all throw NotImplementedException. The shop tests expect a chest in the shop room whose inventory.items holds the fourth good. To make that work, Add has to take the item out of whatever inventory it is in through RemoveFromInventories. It also has to deactivate the item, reparent it under the container's transform, and append it to the inventory. For that I'll initialize the inventory to a new Inventory, so no other code has to create it first.

DestroyContents destroys each item's gameObject and then swaps in a fresh Inventory instead of removing items one by one. ContainsStolenItems looks at each item's shopOwner and recurses into nested containers. It skips entries that are destroyed Unity objects in both methods. Tests should pin down that adding deactivates and reparents the item, that the stolen check works through a bag inside a chest, and that DestroyContents leaves the inventory empty.